The shared combo-box item type in the Weldano library has been renamed from WeldanoItem to AmisysItem. The invoice forms still cast to and construct the old name, so they no longer compile. Every reference needs to use the new name so the project builds again.

In this form, the sales-account check casts cmbSales.SelectedItem to Weldano.WeldanoItem and reads Value as a long. It then compares that value with RateDiffAcc and GoodsReturnAcc and asks the user to confirm. The item class is now AmisysItem, still in the Weldano namespace, so the old type name no longer resolves. The fix is a plain rename of the cast target. I am not adding a wrapper or type alias, because the other invoice forms reference the type the same way. Those include the casts on cmbSales, cmbGroup, cmbOANo, cmbGpNo, cmbtaxtype, cmbInvType, cmbTax1, cmbTax2 and CmbUser, plus the report ParameterList construction and the City list construction, and they all need the same substitution.

Behaviour should stay the same. The cast still throws when nothing is selected, and that existing behaviour is noted in the comment above it, so I am leaving it alone. Comments that mention WeldanoItem should be renamed as well. A compile of the whole solution is the real test. A quick run of save with a normal sales account and with the goods-return account should confirm that the confirmation prompt still appears for the goods-return account.